When a staff member enters a consumption quantity in the times-card dialog, the screen forces the parsed value into a plain decimal before storing it on the selected row's `outTimesQty`. The select-all path that fills every row's quantity also forces its result through an explicit nullable conversion. These forced conversions duplicate what the parser and the field's own type already settle. If the parser can return "no value", entering text that is not a number could crash the screen. The quantity should be stored exactly as the parser returns it, consistently in all three dialog paths and the select-all path.

Three handlers follow the same pattern. They read `custTDialog.consumeQty`, skip it when empty, and otherwise store `(decimal)DataParse.GetDecimal(consumeQty)` on `currentItem.outTimesQty`. After that they check the row, set the check image and refresh `dgvAct`. The select-all path sets each row's `outTimesQty` from a conditional. For SDT cards with `perUseTimesQty > 1`, it uses `Math.Floor` of `usedTimess` divided by `perUseTimesQty`. Otherwise it uses `usedTimess`, and the floor branch carries an explicit `(decimal?)` cast. That cast adds nothing. A decimal converts implicitly to `decimal?`, so the conditional already takes a common type without it, and dropping it does not change the result.

The `(decimal)` cast on `GetDecimal` matters more. If `GetDecimal` returns a nullable decimal, the cast throws whenever the text does not parse. If it returns a plain decimal, the cast is just noise. I still need to check its signature and the declared type of `outTimesQty` to be sure the bare assignment compiles and means what I intend. That probably includes the related model and helper changes made alongside this. I prefer assigning the value directly over adding a `?? 0` fallback here. A fallback would quietly turn bad input into zero consumed visits, which is a business decision and not a type fix. The downstream code that multiplies by `perUseTimesQty` in `btnOK_Click` should be checked for how it treats a null quantity.

All four spots should change together so the dialog paths cannot drift apart. Tests should cover three cases. A numeric entry must land unchanged in `outTimesQty` and check the row. Select-all on an SDT row must still give the floored quotient, for example 4 available with 2 per use giving 2. A non-SDT row must still get `usedTimess` as is.